The activity screen only fetches the activity reminder info before it opens, so the individual activities can show stale or empty data: the mess hall, monthly VIP, level and VIP profit, the recharge activities, consumption, time-limited discount and gacha, and the treasure hunt. The first recharge tab also needs the mall's recharge total. The screen's loading step should fetch all of that and finish only once every answer is in. Players also need to claim an unlocked time-limited gacha score box and move a step in the treasure hunt.

Today `GameActivityInfoReqNetTask` sends one request, `OnRemindActivityInfoReq`, and listens only to `EventOnRemindActivityInfoAck`. When that ack arrives it sets `isSuccess` and stops. Everything the screen shows about each activity therefore depends on data that may or may not have been fetched somewhere else. The reminder info tells the screen which tabs need a badge, not what is inside them, so the cause is simply that this task asks for too little.

I'll keep the one task the screen already starts and widen it. It will register on the `PlayerContext` for all thirteen acks, fire all thirteen requests together in `StartNetWorking`, and count the replies in a `_replies` field against a constant of 13. The task stops with success once that count is reached. I could have chained the requests one after another, or given each activity its own net task and had the screen wait on all of them. Chaining adds a round trip per activity for no gain, because the requests don't depend on each other. Separate tasks would push the waiting logic into the UI, which already knows how to block on a single task. Every ack handler ignores its payload and calls `OnReply`, because the `PlayerContext` probably stores the data itself and the task only needs to know that a reply came. A few pairs don't line up by name. `OnCumulativeConsumeInfoReq` is answered by `EventOnConsumeActivityInfoAck`, the time-limited discount answers with a `MallItemListAck`, and the mall answers with a bare `MallInfo`. I need to check each pairing against the context so the count is not off by one.

There are some edge cases. `_replies` has to be reset at the start of `StartNetWorking`, or a second run of the task would start from the old count. Because I count replies rather than track which ones arrived, a duplicated ack from one request could stand in for a missing one. I assume the server sends each ack once. Since the check is `==`, a stray extra reply after the thirteenth won't call `Stop` twice. If one reply never comes, the task never succeeds on its own. I'll leave that to whatever timeout handling `NetworkTransactionTask` has, which still needs a look. Unregistering has to mirror registering exactly, or late acks would reach a stopped task.

The screens changed alongside this need two more transactions. `TimeLimitedScoreRewardReqNetTask` takes the box index and calls `OnTimeLimitedScoreRewardReq`. `TreasureHuntStepMoveReqNetTask` takes a step count and calls `OnTreasureHuntStepMoveReq` with `false` as the second argument, whose meaning is unclear to me and which I pass through as the context expects. Both follow the existing pattern. They keep the ack in a public `Msg`, set `isSuccess` when `Result == 0`, and stop. Exposing `Msg` lets the treasure hunt screen tell a result of -1 (no food) from -2 (hunt over) from a plain network failure. The gacha score screen only needs to know success.

Other code has to change with this. The treasure hunt UI confirms a step and redraws the board. The score reward UI claims an unlocked box, marks it taken and shows the items. The activity screen gains the mysterious merchant's arrival card, and it reads data this loading step does not fetch.

Tests should pin down several things. The info task must not succeed after twelve replies and must succeed on the thirteenth. A restarted task must need all thirteen again. Every handler must be detached after stopping. The two new tasks must send the index or step count they were given, set `isSuccess` according to `Result`, and keep the ack in `Msg` even when it failed.